Across the UI components project, many source files carry `using` directives that nothing in the file references. They add compiler and analyzer noise, hide which files really depend on which namespaces, and make later refactoring harder. I want them cleaned out without any change in behavior.

This file imports `DocumentFormat.OpenXml`, `BrimerelValvovia.UIComponents.Constants` and `BrimerelValvovia.UIComponents.Views`, but as far as I can tell none of their types are used here. The Spreadsheet sub-namespace stays, since that is probably where the OpenXml types in use actually come from. The same pattern runs through many view and view-model files. Some of them sit inside `BrimerelValvovia.UIComponents.Views` or `.ViewModels` and import their own namespace, which is redundant.

I'm only dropping directives, not reorganizing or sorting them, to keep the diff reviewable. The risks are extension methods and types whose names match across namespaces. Removing a namespace can silently change overload or type resolution, so I still need to check each one. A clean build with no new warnings, plus the existing tests passing, is the right check. No new test is needed because behavior doesn't change.